The canvas drag-and-drop handler still starts actions, and tests symbol definition types, under old names. The action set and the symbol-type enumeration have been reorganised, so these calls no longer match. Dropping a catalog item, a plain symbol, a symbol with an associated application item, or a connector should start the action that now handles that case, with the same parameters as today. The "symbol" kind should be checked under one consistent name everywhere. Until this is fixed, drops can fail to start the right placement or association action, and the editor's drag-and-drop placement becomes unreliable.

The drop handler branches on what was dragged. If only an application item is present, it starts ActionNames.InsertApplicationItem with the application item and move parameters. If a symbol definition is present together with an application item, it checks for SymbolDefinitionType.SimpleGraphic and starts InsertSimpleGraphicWithAppItem, or it takes the BasicCompositeGraphic branch. Without an application item it chooses among InsertSimpleGraphic, AddConnector (which also receives the move parameter) and the composite branch. The comment notes that these are separate ifs, but each compares the same type against a different value, so at most one action starts.

The cause is a rename of both the action names and the symbol enum value, with nothing left behind to map the old names to the new ones. The symbol kind is now SymbolDefinitionType.Symbol. The dynamic display factory and the SymbolDynamicDisplay constructor guard are moving from SymbolDefinition to Symbol, and this handler's SimpleGraphic checks need the same value. The actions are now AssociateDragDrop for the application-item-only drop, PlaceCatalogPlantItemAsSymbol for a symbol carrying an application item, PlaceItemAsSymbol for a bare symbol, and PlaceItemAsConnector for a connector. On the drag-enter side, the internal action started before the walk over ActualActions becomes ActionNames.Drag_Drop in place of ePlaceSymbolAction. That one is probably meant to take over from the old symbol placement action, so the action that receives the drag-enter event has to exist under that name.

I considered adding aliases in ActionNames or keeping SimpleGraphic as a duplicate enum value so this file could stay as it is. I am against that. Two names for the same symbol kind would bring back the inconsistency the rename removes. A stale alias would also hide any call site that is missed, where a compile error would show it. So I change the references directly and keep the branching, the null checks on actionMgr and on the application item, and the parameter arrays exactly as they are. The composite branches keep their current behaviour.

Edge cases follow from that. The branches still compare distinct enum values, so the at-most-one-action guarantee in the comment still holds. The connector action still gets the definition, the coordinates and the move parameter, in that order. The catalog-symbol action still gets the application item, the definition and the coordinates. Elsewhere I still need to check the ActionNames definitions, the registration of each renamed action in the action manager, and any other place that compares against the old enum members. Any serialized or configured action names probably need a look as well.

Tests should pin down the routing for each drop case. A drop with only an application item starts AssociateDragDrop with the application item and move parameters. A Symbol definition with an application item starts PlaceCatalogPlantItemAsSymbol with three parameters. A Symbol definition without an application item starts PlaceItemAsSymbol with two. A connector starts PlaceItemAsConnector with its three parameters. Each drop starts exactly one action. Drag-enter should also be checked to start Drag_Drop, so that an action is present to receive the event.